On the system-parameter management screen, resetting settings to their defaults has three problems. If initialization fails, the form's controls can stay disabled, so the user is stuck. After a successful reset, the grid keeps showing the old values until the screen is reopened. The edit dialog is also never disposed after each use. The screen should recover after a failure, show current data after a reset, and release the dialog.

In the initialize handler, the code casts the result of `this.DoAsync(new AsyncMethod(InitSystemSettingData))` to int. The existing comment says a null or non-int result throws and the catch reports it. When that happens, `EnableControls(true)` and the reset of `dgvSystemSetting.ReadOnly` are skipped, so the form stays disabled. The fix is to wrap only the `DoAsync` call in a try/finally. The finally re-enables the controls and sets the grid back to read-only, and the exception still reaches the existing catch to be reported. Declaring `result` before the try keeps the later `result > 0` check working. I prefer this to moving the re-enable into the catch, because it also covers any future early exit. When `result > 0`, I call `GetSystemSettingData()` before the success message so the grid is already refreshed when the user sees it.

In the edit path, `editSystemSetting` is created each time and never released. I dispose it after the grid cells are updated. Because the dispose sits after the result check, it runs whether or not the user confirmed. A test should pin down three things: a throwing or null init leaves the controls enabled and the grid read-only, a positive result refreshes the grid, and zero or a negative result still shows the warning.